When a click in the grid lands on a column's expression glyph, the same hit-test-and-open logic is written out twice. It appears once for the frozen columns and once for the scrolling columns. The copies can drift apart when one is edited and the other is forgotten. I want a single shared definition, and the behaviour must stay exactly the same.

For each row from GetTopRow() up to bottom, the click handler walks two column ranges. The first runs from 0 through FrozenIndex. The second runs from GetLeftCol(false) through GetRightCol(false). For every column in both ranges it casts m_columns[col] to C1DisplayColumn and calls HitTestExpressionGlyph(p). On a hit it calls m_owner.OpenExpressionEditorForm with the column's DataColumn and returns. Both loop bodies are identical blocks of about five lines.

I'll pull that body into a small private helper that takes the column index and the point. It opens the editor on a hit and returns true. The returned bool keeps the early return that leaves the whole handler at the first hit, so I avoid inventing a combined column range. A single merged loop could visit a column twice, or change the order when frozen and scrolling ranges overlap. Keeping the two loops as they are keeps the order of iteration and the early exit as they are now. The loop bodies become single statements, so their braces can go.

A test should pin down that clicking a frozen column's glyph opens the editor for that column. It should do the same for a scrolled column. A click outside any glyph should open nothing.